The jump lever test does not test the jump lever. It builds its own script queue by hand, copying what InteractableJumpLever's StartInteracting is believed to do. It uses made-up timings (a 0.25 s trigger delay and 1 s clips) and checks only its own log lines. If the real lever's delay, clip lengths, sounds or release of the player changed or broke, the test would still pass.

I want a test that puts a real jump lever in a room and pulls it the way a player does. It should check that the toggle, the sounds, the toggle back and the player's release happen in the right order and at the right times.

The test I'm replacing makes a ScriptRunner and adds an Animation with "pull" and "return" clips. It then fills _script with AddIf branches, a ScriptQueue with WaitSecondsEvent(0.25f), and PlayAnimationEvent(animation, "return", 1f / resetTime, true). After 240 frames it compares a log of frame-stamped strings. The doc comment says this is "as StartInteracting builds it". In fact it is a hand-copied model, so it tests the script primitives, not the lever. The guessed constants are probably already out of step, because the lever's trigger delay is 0.3 s and its pull clip is 0.5 s, not 1 s.

I'll drive the real object instead. I register the Landing room with a lever whose behaviour is InteractableJumpLever. The PlayerTests switch test builds its lever through PlayerHelpers.Lever, so that helper needs to take the interactable type as a parameter. The switch test then asks for InteractableSwitch explicitly, and the new test asks for InteractableJumpLever. The lamp's EventScript needs activateOnce set to false, or the toggle back would do nothing and I couldn't see the end of the cycle. I find the lever by the name "Lever", take its animation, run one frame, then press S.

Timing needs care. The old comment notes that game time only starts counting from the second frame. Measuring from the key press would also fold in however long input takes to reach the interaction. So I run until the lever's animation reports "lever_pull" playing, and take Time.time at that moment as the start. The lamp should then come on 0.3 s later. At that point the start and timer sounds should both be playing, which I can check with Assets.Playing("audioStart") and Assets.Playing("audioTimer"). The pull lasts 0.5 s. The return clip is slowed by _resetTime of 2 s, so it lasts 1 s, and the lamp should go off about 1.5 s after the pull began. I compare both times to one decimal place, which allows for frame steps. Every RunUntil gets a frame cap (120 frames, or 300 for the longer wait), so a broken lever fails the test instead of hanging it.

The last step of the cycle is letting go of the player. The old version could only log "release". Now I hold RightArrow for 30 frames and check that the player has moved past x 1.5. If the player were still locked in the interaction, he would stay put. I also keep the check that Engine.Errors is empty.

The new test should pin down four things. The toggle comes TRIGGER_DELAY after the pull starts. Both sounds are playing once it fires. The toggle back comes once the pull and the slowed return have both finished. The player can walk afterwards. Together these cover order, timing, audio and release through the real code path.